In the zeolite adsorber, the value computed as feed molar flow divided by feed volumetric flow is stored under a name that calls it an effective cycle time. It is a gas molar density. The misleading name confuses anyone reading or maintaining the PSA calculation. It should be named for what it actually is.

Right now the code takes feedFlow and divides it by massFlow / rhoGas, which is molar flow over volumetric flow. That quantity is a molar density of the feed gas. The surrounding comment already says "Feed molar flow over feed volumetric flow", yet the local variable is called effectiveCycleTime. That variable goes straight into PSACycleModel.Calculate as an argument. Anyone reading the call would think a time is being passed, which is wrong dimensionally and could lead to misuse later. The fix is a local rename to gasMolarDensity, both where it is assigned and where it is passed. Behaviour stays the same: the value is still 0 unless rhoGas and massFlow are both positive, and the density fallback logic is untouched.

I am keeping this a pure rename and not changing how the value is computed. I still need to check that the matching parameter name inside PSACycleModel.Calculate describes a density and not a cycle time, and fix it if not. Since the output should be unchanged, the existing tests should keep passing as they are.